The "過去の記事" archive-list extender no longer builds. It still calls diary and owner members under names the current Diary class and its owner do not have. It should again list one "@show:YYYYMM" link per month, from the diary's oldest month onward, and open the chosen month when a link is clicked. This matters because the past-articles list is how readers reach older entries.

Right now the extender seeds its walk with diary.Rewind(diary.DiaryStartDate...). It reads diary.Year and diary.Month for each link, loops on diary.NextMonth(false), and, on a click, calls owner.SetSelectdDate(endOfMonth). Diary now exposes OldestDate, DisplayedYear, DisplayedMonth and OpenMonthData, so those calls no longer resolve. The fix is to switch to those members and keep the logic as it is. The new AllSelector uses the same pattern to go from the oldest month to the newest: OpenMonthData on OldestDate, then loop on Backward(false). I'll follow it rather than invent a different walk, and fix the comment that still mentions NextMonth. On the owner side, the month-opening call becomes ViewDairies. That spelling is odd, so I still need to confirm the owner really declares it that way.

One edge case needs a look. For an empty diary, OldestDate stays at DateTime.MaxValue. AllSelector guards against that by checking OldestDate > LastDate first, but this loop does not. A test should pin down the link text and order for a diary with entries in several months, such as "@show:200703" for March 2007. It should also cover the empty-diary case and confirm that clicking a link opens the end of the chosen month.